When the wizard shows a step page, the page cannot reach the wizard while it first loads, so actions like disabling Next don't happen. For example, the welcome step with apps still open leaves Next enabled. Each page should see its wizard from its first load.

Right now the step form is added to pnlFormContainer and made visible straight away, and only after that is f.Tag set to the wizard, followed by the checkbox setup from CheckBoxStatus. Making the form visible is probably what runs its Load or VisibleChanged code. That code most likely reads Tag to call back into the wizard, for StepDone or EnableCheckbox or to switch off btnNext, and at that moment it finds nothing. The welcome step needs this when it lists running apps. I want Tag set before the form joins the container. I also want visibility posted through BeginInvoke, so the rest of this setup, including the step checkbox state, finishes before the page's own code runs. Just moving the Tag line up would still leave the page showing in the middle of setup.

The catch is that the page now turns visible on a later message-loop pass, not synchronously. The tests that move to step 2 and then pick a shared path should wait until that page is visible instead of pumping messages once. The welcome test should assert that btnNext is disabled while apps are open, which pins down that the page reached the wizard during its load.